Completing a hand-build panel is logged under the generic build-unit event rather than as a hand-build completion, so reports cannot tell the two apart. After a failed save, the dialog also stays busy and the worker cannot retry. Both need fixing.

CompletePanelViewModel posts an AddDeviceEventRequest with Station.HandBuild but Type = EventType.BuildUnit. That labels the completion as an ordinary build rather than as the hand-build step finishing, so anything filtering on event type mislabels these panels. I'll switch it to EventType.HandBuildCompleted. After the await, the code sets DialogResult only when result.Error is null. The existing comment says the dialog stays open on error so the worker can press OK again. Nothing resets Loading, which is probably set true before the call, so on failure the busy state persists and blocks that retry. I reset Loading right after the call, before branching, so both the success and error paths clear it.

The services namespace is moving from BelmeMex.Common.Services to BelmeMex.Framework.Services, so this using directive changes along with the other apps' usings. A test should check two things: the request carries HandBuildCompleted with Station.HandBuild, and an error result leaves DialogResult unset with Loading false.